Installing an app from the app center fails when the downloaded package is not a plain zip. Both the first attempt and the retry read the file with the same zip library, so the retry gives no real second chance. Packages in other common formats, including 7z, should install. File names in the local system encoding must stay intact, and existing files should be overwritten.

Right now the first attempt opens the package with Ionic.Zip.ZipFile.Read using Encoding.Default and extracts everything into GlobalVariant.Instance.AppSetupPath, overwriting silently. The isRetry branch calls its variable sevenZipExtractor but still uses Ionic.Zip.ZipFile.Read, this time without the encoding option. So any format Ionic cannot read fails on both attempts, and the retry only differs in how names are decoded. I'll have the first attempt open the file through SharpCompress's ArchiveFactory.Open, which detects the format instead of assuming zip. I'll pass an ArchiveEncoding whose Default is Encoding.Default so non-ASCII names still decode as before. WriteToDirectory gets ExtractFullPath and Overwrite so folders are kept and existing files are replaced, which matches the old OverwriteSilently behaviour. The retry becomes a real fallback through SevenZip.SevenZipExtractor.ExtractArchive, which runs on a separate engine.

Other work comes with this. The project needs references to SharpCompress and SevenZipSharp. SevenZipSharp probably needs the native 7z library shipped and locatable, which I still need to check. Once nothing else uses the Ionic reference, it can go. Tests should cover a zip with Chinese file names and nested folders extracted over existing files, a 7z package installed on the first attempt, and a package that falls through to the retry path.